When I press an arrow and then release the mouse somewhere else, such as over the background, the arrow stays grey. It keeps that pressed look until something else resets it. Releasing the button anywhere should return both arrows to their normal colour.

Right now the `Input.GetMouseButtonUp(0)` handling sits inside the raycast-hit block. It checks whatever collider is under the pointer in the release frame. Only if that collider is tagged "Arrow" and named "ArrowRight" or "ArrowLeft" does it call `RenderSpriteReset` on the matching object. If the release lands on the background, the other arrow, or nothing at all, the pressed arrow is never reset. The empty "Background" branch does nothing.

I could instead remember which arrow was pressed and reset only that one. But resetting both unconditionally is simpler and probably harmless, assuming `RenderSpriteReset` only restores the sprite colour. That should be checked. It also covers a release with no raycast hit, because the release check moves outside the `if` on the hit. The other button scripts get the same treatment so they all behave alike. Tests should press an arrow, release over "Background", and assert the arrow's colour is white again.